The file's using block still refers to namespaces that are gone or no longer needed after the move to the JalraRo.Core libraries. These are the API client, the BL enums and the JalraRo.BL.MediatR namespace. The file should build cleanly, with only the imports it actually uses, so the migration can be finished.

The header of this file imports CYNOVIK.MasterData.API.Client, CYNOVIK.MasterData.BL.Infrastructure.Enums and JalraRo.BL.MediatR, next to the helpers, the V0 price feature and the infrastructure namespaces. The project is moving off the older JalraRo.BL packages toward JalraRo.Core. Other handlers now inject ICurrentUserResolverService and read-only contexts, so these three imports are probably either unresolved or dead. A stale using to a namespace that no longer exists breaks compilation, not just style. Unused ones just add noise and warnings.

I drop only those three and leave the rest in place. This includes JalraRo.Core.BL.EntityFrameworkCore.Interfaces, the resources and Ardalis.GuardClauses, which the body still depends on. I should confirm that no type in the body, such as an enum or a MediatR base type, was resolved through a removed namespace. If one was, its new home needs an import instead. The check is simply that the project builds and the existing price tests still pass.